The BeatLab target track cache is capped at 32 entries, but when it overflows it evicts whichever keys the dictionary happens to enumerate first. That order is not guaranteed to be insertion order, so a freshly built track can be thrown out while old ones stay. Overflow should evict the oldest inserted tracks first, so eviction is predictable and recent builds stay cached.

Today `TrimTrackCache` returns early at 32 or fewer entries. Otherwise it takes the first `Count - 32` keys from `TrackCache.Keys` and removes them. The existing comment already admits that Dictionary enumeration order is not insertion order. Once entries have been removed and their slots reused, the "first" keys can be recent ones. A new build can then be evicted right after insertion, which defeats the cache. I don't want to use an ordered dictionary or switch to LRU. A plain FIFO queue of keys next to the dictionary keeps the change small and matches the "oldest inserted" meaning the comment implies.

I enqueue the key only when it is not already present, so overwriting an existing key keeps its original position and the queue has no duplicates. Trimming dequeues and removes until the cache holds 32 or the queue is empty. The queue-count guard keeps a desync from spinning forever. Everything runs where the build path already appears to hold `TrackBuildSync`, but that needs a look. Tests should insert 33 distinct keys and assert the first one is gone, and check that re-inserting an existing key does not change the eviction order.